The generated serializer Write methods in ProtoSerializer are cluttered with redundant casts. Each exact-type guard is spelled ((object)obj).GetType(), both in the comparison against typeof(...) and in the call to TypeModel.ThrowUnexpectedSubtype, and a few spots use other needless (object) casts. The casts add nothing and make these long partial-class files harder to read, review and diff. I want the guards written plainly in every serializer partial, with no change in behaviour: the exact type still serializes, and a subclass instance is still rejected through ThrowUnexpectedSubtype.

Every Write method here opens with the same guard. It calls GetType() on the incoming message, compares the result with typeof of the declared parameter type, and if they differ calls TypeModel.ThrowUnexpectedSubtype with the expected type and the actual runtime type. That holds for ChallengeRankingEntry, ChallengeRankingReply, ChallengeRankingRequest, the refresh, reward-claim and status messages, ChallengeScoreUpdatedMessage and ChallengeWindowEnterRequest. In each one the receiver is written as ((object)obj), once in the condition and once in the throw call. After the guard, the field writing goes on: place, ranking and ProtoWriter.AppendExtensionData.

The cast does nothing. GetType is the non-virtual method on object, and calling it through a typed reference reaches the same method as calling it through an object-typed one. The comparison also does not change. Because only the receiver is cast, the left operand is already a Type in both forms, so != binds to the same Type inequality either way. The only effect of the cast is noise, repeated in every message type.

I want one consistent idiom across all the serializer partials rather than a fix to this file alone. The sibling partials have the same pattern for LockFeatureMsg, LockMsg, LureGroupMsg, LureMsg, ChallengeRanking, ListItemRefMsg, TutorialDuelStartMessage, the UnequipBuff messages and the Unlocked messages. Two spots there are a little different. The ClanEventInfo and FishAggression guards cast both sides to object. That is a reference comparison, and dropping the casts moves it to Type's operator. For runtime types obtained from GetType and typeof the answer is the same, because each type has one Type instance. UnlockedFeatureMessage also passes (object)type to ProtoWriter.ThrowEnumException. Since the parameter there is presumably object, the enum value boxes implicitly either way, but that is worth checking against the signature. I considered pulling the guard into a shared helper, but it appears in every Write method in every partial. Keeping it inline keeps each method readable on its own and keeps this a mechanical cleanup with no change in shape.

Edge cases. A null obj still throws a NullReferenceException at GetType(), exactly as before, because the cast never guarded against null. A subclass instance still fails the equality test and reaches ThrowUnexpectedSubtype with the same two arguments. If any of these message types were a value type, GetType() would box the value in both forms, so that case does not change either. A comment in the LockFeatureMsg partial says that only the exact type is accepted. That comment stays true.

The same edit has to be made everywhere the pattern appears, including partials not covered by the files named above. It would be worth searching for "(object)" near GetType and near ThrowEnumException so that no file keeps the old form. Everything after the guards stays as it is: the field headers, the WireType choices, the Specified checks and the extension-data appends.

For tests, I would pin the behaviour that must not move. Round-tripping each exact message type should produce identical bytes before and after the edit. Passing an instance of a derived type to the model should still raise the unexpected-subtype error naming both the expected and the actual type. For UnlockedFeatureMessage, an undefined LockedFeatureType value should still reach the enum exception path.